Reading the last apply result of an ESX host that has never been remediated fails. The vSphere API returns null for the apply status start and end times, but the model requires non-null dates. PowerShell users should get null times back instead of an error.

Right now EsxSettingsHostsSoftwareReportsLastApplyResultApplyStatus types EndTime and StartTime as plain System.DateTime. A host that has never had software applied comes back with "end_time": null and "start_time": null. Newtonsoft.Json cannot put null into a non-nullable DateTime, so deserialization probably throws, and the whole last-apply-result call fails for such hosts. The fix is to make both properties DateTime? on the base model. The JSON-wrapper subclass overrides them, so its overrides have to become DateTime? too, or it will not compile. I am not adding a custom converter or default dates, because a made-up timestamp would mislead people and null is what the API actually means. Anything else that reads these properties probably needs a look for non-nullable assumptions.

The test runs through PowerShellHost. It deserializes the never-applied payload with notifications empty and status null, and then checks that both times compare equal to $null. It should also confirm there is no terminating error and no non-terminating errors, so that a swallowed exception cannot pass for success.